The exception-report code names submission outcomes inconsistently. Each submitter, the mock, and the notification popup use different names for "created an issue" and "commented on an issue", and similar drift affects credential checks. It should use one shared vocabulary so it builds and the popup reports correct counts.

The popup builds its summary by filtering the submitted actions into createdIssues and commentedIssues. It compares sa.Action with ExceptionSubmissionAction.Created and ExceptionSubmissionAction.Commented. The submitters report the same outcomes under other names. Charisma uses Commented and New, the mock uses Created, and Jira uses FiledNewIssue and UpdatedExistingIssue. These cannot all match one enum, so the build probably breaks. Where names do happen to line up, a result could still fall into neither bucket and vanish from the popup text. I am settling on two values, NewIssue and Comment. Jira's "found existing" case maps to Comment, so an updated issue is counted as commented. The popup filters on exactly those two values, and the pluralisation that adds "s" only above one stays as it is.

Other places need the same cleanup. The status check in the submission filter becomes ExceptionSubmissionStatus.Success, and the credential results become Ok, OtherProblem and UserNameProblem. I also still need to check the enum definitions themselves. A test should feed the popup one NewIssue and several Comment results and check both counts and the plural suffix.